The profile tab tests are not reliable and not independent. A test can finish still signed in, so the next test starts with a leftover session. The helper that shows a tab flips to the other tab first and then back, so both tab pages start loading the profile at once. The first test also checks every field as soon as the nickname appears, which can happen before the rest of the profile has loaded. I want each test to start signed out, to show one tab without side loads, and to check fields only after the profile has fully loaded.

The teardown disposes the fake server and resets `GlobalVar.APPID` to 0, but it does not touch `AppMemory.Current.GUIDMMSS`. That value probably holds the signed-in session, and `AppMemory.Current` lives across tests. So a test after `StartSignedIn` leaves the next one signed in before it does anything. I will clear `GUIDMMSS` to an empty string in teardown, next to the `APPID` reset, so every test starts signed out.

`Show` sets `CurrentPage` to the opposite tab (`1 - tab`) and then to the requested one. It does this to force an appearance, because selecting the tab that is already current probably raises no Appearing. The catch is that both pages appear, and each loads the profile from the server. That adds extra requests and overlapping view-model updates in the middle of a test. I will make `Show` select only the requested tab and note in its summary that the second tab has not appeared before. The tests then go to tab 1 first, which gives a true first appearance and a single load. When the reload check later switches to tab 0, tab 0 was left at the start of the test, so it appears again and loads anew. That change keeps the reload scenario without the bounce. The page lookups and the city-button click move to `Children[1]` to match.

The first test waits for `vm.NickName == "Mei"` and then asserts on all the Entry texts, the city button and the gender label. NickName is probably set early in the load, so those assertions can run against a half-filled page. Waiting on `HomeCity == "Kluang"` is better because it is the last value the load sets. I should confirm that order in the view model rather than assume it. The home-city test already waits on HomeCity, so only its tab index changes.

The tests should pin down that tab 1 shows the full profile on its first appearance. They should check that a saved nickname reaches `server.Profiles`, that switching to tab 0 loads the new nickname, and that picking a city through `CityPage` still saves. Because of the teardown change, none of them should rely on the session left over from an earlier test.